When the player has paused with the pause toggle, losing and regaining app focus silently resumes the game, so the clock and physics run behind the pause menu. Restarting should always leave the level unpaused. Also, removing seconds sometimes lets the running clock go below zero.

OnApplicationPause is called both by Unity on focus changes and by RestartLevel. Today its resume branch always sets Time.timeScale to 1 and restarts the clock if it is stopped, whatever IsTogglePaused says. So a toggled pause is undone by any app focus round trip. I'll have the resume branch do nothing while IsTogglePaused is set. The pause branch can stay as it is, since pausing an already stopped clock does nothing. RestartLevel relies on OnApplicationPause(false) to get the game running again, so it must clear IsTogglePaused before it calls it. Otherwise a restart from the pause menu would stay frozen.

RemoveSeconds checks RunningTime.Subtract(ts).Seconds, which is only the seconds component. A result of exactly minus one minute, or less than one second below zero, gives a component of 0 and passes the check, moving started past now. TotalSeconds checks the whole span. The test should toggle the pause, then call OnApplicationPause(true) and (false). It should then check that timeScale is still 0 and that RunningTime does not move after a sleep.